Across the scene-building code, every trigger volume is made by building a solid box and then reaching back into its BoxCollider to turn on isTrigger. This appears in many places, adds noise, and makes it easy to forget the flag. A single consistent way to place trigger boxes is wanted.

Right now a trigger such as ClockerDismantled or the CloudyCopterWind zones is made by calling Solid with a position and size and then setting GetComponent<BoxCollider>().isTrigger = true on what comes back. The same two-step pattern repeats for seats, portals, maze pickups, the faculty room, the swinging door and the elevator exit. Sometimes the flag is set on a later line, as with the swinging door, so a volume can sit as a solid box for a while. I'm adding a generic Trigger<T> helper next to Solid. It calls Solid, sets the flag and returns the same component typed as T, so the callers that chain on the result, like faculty.player or swing.doorAudioClips, still compile without casts.

A plain GameObject isn't a Component, so the mystery room has to pass its transform. Each call site should keep its position and size exactly. The wind's layer change to Ignore Raycast stays where it is, after the call. A test should check that each converted object has a BoxCollider with isTrigger set and that its placement is unchanged.